When an arrow load is drawn pointing the negative way, its X/Y/Z offset does not move it the way it moves a positive arrow, so reversed arrows land in the wrong place. The offset should shift an arrow by the same amount whichever way it points.

In GetArrowGeometry I first rotate the arrow onto its axis. Then I apply OffsetX/Y/Z to result. Only after that, when Direction is ArrowDirection.Negative, do I reverse the arrow with a 180-degree turn and shift it by arrow times headOffset. Because the offset goes in before the reversal, the turn acts on the already-moved points. It probably pivots about the origin, so the offset gets mirrored or swung along with the shape and a reversed arrow drifts the wrong way.

The fix is to apply the offset after the Negative branch and before the OriginAlignment.Negative shift. That way the offset is a plain final move that no rotation touches. I will not try to undo the rotation's effect on the offset inside the branch, because that is fiddly and easy to get wrong for other axes. Positive arrows see no change, since nothing between the two positions touches them. The OriginAlignment shift, which moves the arrow back by its full length, still works relative to the arrow's own direction.

The test should take the default horizontal parameters with Direction set to Negative, then set OffsetX to 10 and OffsetY to 5. Every point should move by exactly (10, 5), compared after rounding to 9 decimal places.